When I add a ServiceProduct to a Service's ServiceProducts collection, or remove one from it, the child's Service back-reference is not updated. The object graph drifts out of sync. Adding a child should point it at its parent, and removing it should clear that link. The same gap exists in the other entity classes with one-to-many collections.

Right now Service sets up _ServiceProducts with a field initializer that calls the parameterless EntitySet<ServiceProduct> constructor. No add or remove actions are given, so Add and Remove only change the collection. The ServiceProduct.Service reference and its foreign key stay stale until something else fixes them. EntitySet has a constructor that takes onAdd and onRemove delegates. I want to pass x => x.Service = this and x => x.Service = null. Those lambdas capture `this`, and a field initializer cannot reference the instance. So the initialization has to move into an explicit Service constructor, and the field declaration loses its initializer.

The ServiceProducts setter calls Assign, which probably goes through the same add and remove hooks, but that is worth checking. I am applying the same pattern to StockType, Building, UserGroup, Designation, JournalType, Qualification, PointOfSale, Manufacturer, Invoice, PayrollBank, CustomTag, Incentive and ProductFormula, each with its own child property name. I also need to confirm that ServiceProduct.Service's setter tolerates null without throwing. A test should add a ServiceProduct and assert that its Service is the parent, then remove it and assert that Service is null.